Tabs switched off in the tab settings still show up in the channel list, and a search tab does not list results because its tag holds the search text rather than tab settings. Disabled tabs should stay hidden, and a search tab should show every live channel matching its search string.

When the tab control is rebuilt, the loop over Settings.TabSettings creates a YaTabPage for every entry without looking at tab.Enable, so the enable flag has no effect. Skipping disabled entries at the top of that loop is enough. Nothing else in the loop needs to change.

The channel filtering code builds tabFilter from tabPage.Tag.ToString() when the page is a search tab, then unconditionally casts tabPage.Tag to TabSetting. For a search tab the tag is probably a plain string, so that cast fails. I don't want to change what search tabs store in Tag, because tabFilter already depends on it. Instead, when tabFilter is set, I'll use a fresh default TabSetting so the ChannelType switch and the counts still run, and the regex narrows the results. I need to check that the default TabSetting's ChannelType really means all channels. A test should cover two things: a disabled tab produces no page, and a search tab lists matching channels without throwing.